Saving a transaction to disk can leave behind a file that cannot be read back, and nothing catches it at the time. We need a single shared way to save a bill that confirms the written file actually loads. It should retry a few times and report failure when the file never reads back.

Today cTransaction.Serialize returns a count and fills an error string. Nothing checks that the file it writes can be loaded again by cTransaction.Deserialize. A partial or damaged write therefore counts as success, and the bad bill file only surfaces later on reload. I'm adding a shared helper to cUtilities that writes the file, reads it straight back, and returns True only when both steps succeed. It tries up to five times and returns False if none succeed.

A Nothing transaction returns False at once instead of throwing. I treat a Serialize result below 1 as failure, and I discard the error text because the caller only needs a yes or no. Callers that currently call Serialize directly probably need moving to this helper; that still needs a look. Tests should pin down three cases: Nothing returns False, a good save returns True on the first try, and a file that never reads back returns False after the five tries.